The DPI error-code enumeration now uses a new, smaller set of codes, and the device-info change handling still refers to the old names, so it no longer builds. The split between rejected errors and accepted-with-warning errors needs to be expressed in the new codes.

Today, when `dpiResult` is not null, the switch on `ErrorCode` breaks out for a list of codes treated as "change rejected". Those codes include `ServiceNotSupported`, `IllegalDataValue`, `WriteToReadOnly`, `AccessDenied`, `DeviceBusy` and others. Every other code, including `RestartRequired` and `UnknownError`, returns `Result.GetSuccessResult()`. Most of those names no longer exist in `DpiError`. The other handlers that switch on `DpiError` are being moved to the same new vocabulary, so this one has to follow. I keep the shape of the switch and the rule that anything unlisted counts as accepted. I replace the rejected list with the nearest new codes: `DataValueOutOfRange`, `AttributeNotSupported`, `ServiceFailed` and `InstanceNotSupported`, next to the surviving `ServiceNotValid`, `ObjectStateConflict`, `NotEnoughData` and `TooMuchData`. `Unknown` stays an explicit accept.

The old and new codes do not map one-to-one. Codes such as `ClassNotSupported`, `ResourceUnavailable` and `TransportError` appear elsewhere in the enum but not in this list, so here they would count as success. That choice probably deserves a second look. A test should check three things: each listed code is not treated as success, `Unknown` and an unlisted code return success, and a null `dpiResult` still takes the existing path.